When the object tracker compares two samples after objects are freed, the report does not show the drop. Anything present only in the older sample still counts toward the newer side, both in the Total row and per type. Destroying a texture should appear as a negative size change for its type.

In the comparison routine, both the newer-side total (sizeB, countB) and the per-type lookup for the newer side read from `b`. The existing comment says sizeB is taken from the union, so it also counts entries found only in `a`. As a result, a type that vanished between samples gets the same size on both sides. Its diff becomes zero instead of negative, and the Total understates shrinkage by the size of whatever disappeared. I keep `b` for anything that legitimately needs the union. The newer-side sums and the `TryGetValue` lookup switch to `_b`, the newer sample alone. A missing key then falls back to an empty `InstanceCountInfo`, so the change for that type is purely negative. I also rewrite the comment so it describes the new behaviour.

For the test, I extend the existing memory test. After destroying the big texture, I step and clear the captured logs, then take another sample and run the comparison while the log hook is attached. The test asserts that a line for `UnityEngine.Texture2D` ends with "-16 kb". That pins down the per-type shrinkage, which the union lookup would have reported as no change.